The video file browser shows each entry as its full path instead of just its file name, and the video-type check looks at that whole path. A folder whose name happens to contain "mp4" or "mpeg" can make non-video files show up. After a folder is listed, the file panel's buttons are not laid out for the new entries. The subtitle picker has the same problems. The browser should show plain file names, filter by name, and present the list correctly.

In the three listing paths of diskManager (the general scan and the two folder-specific ones), every FileInfo is turned into text with ToString(). That probably gives back the full path the file was enumerated with. So DirName, which is both the label and the input to the Contains checks for "mp4", "mpg", "mpeg" and the rest, holds directory parts too. A parent folder with one of those strings in its name lets every file under it through, and the labels are long paths. FileInfo.Name is the direct fix. It matches on the file name alone and gives a readable label, and I don't need to split the path myself. Matching is still a substring test on the name, so a name that contains "mp4" anywhere still counts as a video. The opensubtitle listing builds its "srt" check from datafile[i].ToString() as well, so it gets the same change.

The other gap is that the two specific-folder methods fill the panel but never tell PanelFile's AutoFolder to build its buttons. I'll call generateButton with j, which is probably the count the loop keeps of spawned entries, once the loops finish. opensubtitle does the same with its counter. The JsonFx using looks unused here, so it can go, but I still need to check that nothing else in this file depends on it. A test should point the app at a temp data folder that has a video inside a folder whose name contains "mp4" and a non-video file beside it. It should then assert that only the video is listed, that its label is the bare name, and that the buttons appear.